Entities that move into a wall stop short of it and leave a visible gap, when they should end up touching it. Locking an axis on the motor also misbehaves: instead of keeping the entity still on that axis, it pushes the entity along it and weakens movement on the free axes. Dashes and directly added vectors have the same problem. On top of that, the collision debug readout shows the horizontal-cast normals in its "y" row, so the vertical hit normals can't be checked. Movement against walls and with locked axes should behave as expected, and the debug text should be reliable.

When the horizontal cast finds a wall, the redirect branch spreads the leftover impulse along the surface into `_redirectedImpulse`. It then sets `_calcImpulse.x` to zero before adding the redirected part back. So any horizontal travel that would have closed the distance to the wall is thrown away. The entity stays wherever it was on the frame the cast first reached the wall, which can be some way off. I want the horizontal part kept up to the gap, so the box stops against the surface. Setting it to `xClosestDist * Mathf.Sign(_calcImpulse.x)` keeps the original direction and limits the length to the distance to the closest hit. The redirected impulse is still added on top, and the stored impulses are still cleared afterwards as before. One case needs a look: `Mathf.Sign(0)` returns 1, so if this branch can ever run with a zero horizontal impulse, the clamp would push right. Because a horizontal hit should need horizontal motion, that probably can't happen, but I want to confirm it.

The axis locks in `Move`, the raw-vector add method and `Dash` all replace the locked component with `transform.position` on that axis. That is a world position, not a direction. The locked axis therefore gets a value that depends on where the entity stands, often a large one. In `Move` the vector is then normalised to length `MoveForce`, so the position value takes up most of that length, and input on the free axes shrinks toward nothing. The add method uses the vector raw, so the entity gets a push on the locked axis equal to its own coordinate. Locking should mean no contribution on that axis, so each locked component should be zero. That is the obvious reading, and I don't see another meaning the code could be aiming for.

The same fix has to go into all three methods, since each has its own copy of the X/Y/Z lock block. For the raw-vector method, z is dropped anyway by the cast to Vector2, so `LockZ` makes no difference there. I'll still keep it consistent. In `Move`, if every unlocked component is zero the normalised vector is zero. That matches what the existing comment says happens for zero input, so it adds no new case.

The debug string builds its "y" row by dotting `Vector2.right` with `_xHits[0..3]`, which just repeats data from the x casts. The row should read `_yHits`. This touches only the readout, but I need it to check the vertical-collision behaviour.

Tests should move an entity horizontally into a wall from a distance greater than one step. They should check that it ends up touching the wall rather than stopped short, and that it does so when approaching from both sides. Another test should lock one axis with the entity far from the origin. It should check that `Move`, the add method and `Dash` produce no motion on the locked axis, and that `Move` still gives a full `MoveForce`-length step on the free axes.